The Jobs screen is unusable. It still depends on the old job model, the old filter and count helpers, and the old centring widget, none of which match the shared job search models that the job details and apply screens now use. It also lacks its own view setup, state restore, data loading, paging, sorting and clearing.

Opening Jobs from the drawer should run a search and show the job count. The filter badge should show how many filters are active. Clear should drop every filter except the search text and search again. Scrolling to the bottom should load more jobs. Filters and paging should survive recreation.

Right now the jobs fragment calls JobModel.ClearData, Util.GetJobCount, Filters.GetFilterCount and Localized.GetText. It reads Model.pf.ParamInfoList for the ad context, and it adjusts click positions through CenterMe.GetViewOffset. Several members that the rest of the fragment relies on have no body here, probably because they were lost in the move to the core models. These include BindData, FetchListings, BindFiltersToUI, SyncFilters, ClearFilters, SortChanged, the view lookups and the Model field itself. The job details and apply fragments have already moved to mp.Core.ViewModels and LocalCache, so this screen is the one left behind.

I want the fragment to own a JobsViewModel and to ask the filters about themselves instead of going through static helpers. Model.pf.FilterCount() feeds the badge, HasFilters() decides whether Clear is shown, ClearAllButQuery() backs Clear, and ToSearchFilters() builds what SearchJobs takes. The count label becomes a formatted string resource filled with Model.pp.MaxRecords. The ad context reads CategoryId, and a lone category still becomes the context id while zero or several give -1. Keeping that logic on the filter type means the badge and the Clear button cannot disagree about what counts as a filter. A fresh search empties the list through Model.ClearListings() before it resets First, Count and MaxRecords.

Loading works like this. FetchListings starts at First + Count and asks for fm more jobs; I take fm to be the page size field, though the name is unclear. It appends each job as a JobItemModel, calls SetHeadings from the start index, and stores that page's First, Count and the total. The end of the list is reached when a page comes back empty or once the loaded listings reach MaxRecords. A non-OK status or a null body throws ApiException, so the existing error path handles it. Paging is triggered by an EndOfListListener on the RecyclerView. It fires OnEndOfListReached only on a downward scroll that shows the adapter's last position, so scrolling up or a layout pass with dy of zero does not trigger a fetch. I use this instead of the old centring widget. Because there is no centring offset any more, the click handler uses e.Position directly, and ids of zero or below, including separator rows at -1, still open nothing.

Recreation is covered by OnCreate. When the saved bundle holds ARG_PAGEFILTERS, it restores both PageParams and PageFiltersJobs from JSON and sets _paramsNeedSync so the next resume rebinds. The check only looks at the filters key, which assumes both keys are written together. BuildModels sets the query and pins a category only when the id is above zero; anything else searches every category. SortChanged stores the new sort mode and runs GetServerData, which resets paging to the first page. RefreshAdsState only loads a banner when _ads is on and the AdView exists.

Within this file, the imports change: MPWidgets and the floating action button go, and mp.Activities, mp.Core.Models and mp.Core.ViewModels come in. The resource ids for the jobs layout and the label_jobs_count string need to exist. The activity needs to implement IFilterActivity with OpenFilterDrawer so that the filter flyout opens.

A test should open Jobs from the drawer and check two things: the load reaches JobsFragment.FetchListings and JobsApiClient.SearchJobs, and the count reads "0 jobs". It should then set a query, one job type and AddedToSite, and fire FiltersChanged. The badge should read "2" and be visible, since the query does not count, and a new search should run. Pressing Clear should hide both the badge and the Clear button, keep "chef" as the query, and search once more.